Several long-running operations in this window fail badly. If reading the pump map from the concentrator fails, the error escapes the timer tick, and the timer is probably left running. Failures while sending the pump map, fuel table or card table are rethrown instead of being reported. A fuel type the concentrator rejects is silently ignored. The clone tick has no stop condition of its own. Each operation should end cleanly instead: the user sees a clear error, the window closes when it cannot continue, and cloning stops at the requested number of clones.

Today the catch block in dispatcherTimerLerMapa_Tick clears principal.Bombas so no half-read list remains, then throws a new Exception built from strErro. That throw happens on the UI thread inside a DispatcherTimer tick. It either reaches whatever global handler the application has or takes the process down. Nothing in that catch stops dispatcherTimer, so the next tick probably tries the read again. I want the catch to stop the timer, show strErro in a MessageBox with the "Executar operação" caption and error icon, and close the window. The map is still cleared first, as the comment says.

The worker_EnviarMapaDeBombas, worker_EnviarTabelaDeCombustiveis and worker_GravarCartoesNoConcentrador handlers all end their catch blocks by rethrowing strErro. These look like BackgroundWorker DoWork handlers, so the exception probably surfaces only through the completion event's Error property, and I still need to check whether anything reads it. I could wire up RunWorkerCompleted to inspect e.Error. But the error text is already built right there in each catch, and each finally already handles cleanup. So I'll show a MessageBox in place of each rethrow, with captions "Gravar Bombas", "Gravar Tabela de combustíveis" and "Gravar Cartões". WPF allows MessageBox.Show off the UI thread. The finally blocks stay as they are, so whatever they do still runs after the message.

In the fuel loop, the result of principal.Comunicacao.SetTipoCombustivel is stored in retorno but never checked inside the loop. A rejected fuel type just moves on to the next one. If retorno is not EStatusComando.Sucesso, I'll throw "Erro ao enviar a tabela de combustíveis para o concentrador." so the existing catch handles it. That text doesn't contain "Erro:", so it goes through GetMensagemDeErro like any other failure. Codes equal to 0 are still skipped.

The clone tick updates lblAndamento, calls ClonarBomba and increments quantClones, with no guard of its own. At the top of the tick I'll add a check: once quantClones reaches or passes clone.NumeroClones, close the window and return without cloning again. Stopping is worth a look too. I need to confirm whether closing the window actually stops this timer, or whether it has to be stopped explicitly.

Tests should cover four things. A failed map read should clear the list, stop the timer, show one message and close the window. Exactly NumeroClones clones should be made. A non-success SetTipoCombustivel should produce the fuel-table error and send nothing after it. Each worker failure should show its message and still run its finally block.